The enemy scripts, the turret boss among them, are hard to read and maintain. Numeric literals are wrapped in explicit casts such as ((float)1) instead of plain float literals. Methods declare redundant "self" aliases of this. Locals carry confusing names like levelFlow_1 or enemyBase_1. I want these scripts tidied into idiomatic C# with clear local names and simple float literals, with no change in behaviour, so future edits to boss damage, shake, colour flashing and explosion logic are easier to review and less error-prone.

The turret boss script works, but it reads awkwardly. Most constants are spelled as casts, for example ((float)0.029999999329447746) in the shake timer check, ((float)3) when advancing timeSinceLowHp, and ((float)0.75) and friends in the explosion colour. OnCollisionEnter opens with "EnemyTurretBoss self = this", and DestroyRecurse declares the same alias inside its enumeration loop. Helper calls then go through self.DoExplosion and self.DestroyRecurse. The level director lookup uses a GameObject named levelFlow and a component named levelFlow_1, and DestroyRecurse names its EnemyBase lookup enemyBase_1. None of this is wrong, but it hides intent.

This is a cleanup, so the hard rule is that behaviour must not change. Writing 1f instead of ((float)1) yields the same float constant. The long literals like 0.029999999329447746f round to the same single-precision value the cast produced, so I keep the digits as they are rather than shortening them to 0.03f. That keeps the equivalence obvious to a reviewer. Dropping the self alias is also neutral: self is only ever this. DoExplosion is private and DestroyRecurse is an instance method, so calling them directly is identical.

For the renames, I pick names that say what the thing is. levelDirectorObject is the GameObject found by the name "LevelDirector", and levelDirector is the LevelDirector component pulled from it. The OnDetonation and OnBossHealthChanged calls then read naturally. In DestroyRecurse, enemyBase_1 becomes baseScript. I avoid reusing enemyBase because the class already uses an enemyBase field for ChangeColor in the low-health flashing. A local with that name would shadow the field and invite mistakes. The string-based GetComponent calls and the Boo/UnityScript enumerator coercion helpers I leave alone. Replacing those with generic GetComponent or typed foreach loops is tempting, but it is a larger change with its own risks and belongs in a separate pass.

Edge cases are mostly about not disturbing subtle semantics. The negated comparison !(shakeTime <= ...) stays in that form rather than becoming shakeTime > .... The two differ only for NaN, but I am not changing logic here. The random offset expression keeps its exact shape, -1f + Random.value * 2f on x and y with 0f on z. The Cos-driven green channel stays 0.5f - 0.5f * Cos(timeSinceLowHp). The SFXDirector volume arguments stay at 1f.

The same treatment should apply across the sibling enemy scripts so the codebase is consistent. That means the trick star island, the plain turret, and the trick island. Between them they have the same self aliases, cast literals, and numbered locals such as playerScript_1, script_1 and currentRing2radius. The turret also has redundant (float) casts on transform.position.x comparisons, which can simply go. Any other files with the same patterns probably deserve a look too.

There is no automated test harness for these MonoBehaviours as far as I know, so verification is mostly compile-and-play. The scripts must compile without new warnings about shadowed fields or unused variables. In play, the boss should still shake and flash orange-red at low health. It should still spawn small explosions on ball ricochets, and on death it should spawn large red explosions for each child. The level director should still receive OnDetonation and OnBossHealthChanged. If a test were written, it would pin down that the shake threshold and explosion colour values are bit-identical to before.